When a film picks up from where it stopped last time, its time-left estimate comes out wrong. The progress from the earlier run gets treated as work done in this run, so the remaining time is skewed. The estimate should count only the progress made since the film resumed, the same way its Est figure already does.

Today the remaining time takes done straight from q.Pct / 100. When done is above .02 and worked is above 10 s, it returns worked × (1 − done) / done. Otherwise it returns q.Est × (1 − done). For a resumed film, q.Pct already contains the share from the earlier run, and worked only counts time since q.Started. Take a film resumed at 50% that has been running 20 s and is now at 51%: it looks 51% done after 20 s, so the estimate comes out far too short. Est already counts only the share done since the resume, so the fallback branch should use that same share. Dividing by (1 − d0) with d0 = 0 keeps a fresh film unchanged.

I rescale instead: the new share is (Pct/100 − d0) / (1 − d0), where d0 comes from q.Resume?.Pct. This makes done measure progress over the part left at the start of the run. A missing Resume counts as 0. Capping d0 at .99 keeps the divisor from reaching zero. Clamping done at 0 handles a Pct that has not yet moved past the resume point. A test should pin down four things: a fresh film keeps the old numbers; a resumed film at d0 = 0.5 and Pct 75 gives done 0.5; Pct below the resume point gives 0; and a resume Pct of 100 stays finite.